The procedural drawing code for the ledger/desk visual uses terse or misleading local names. The stroke loop calls its offset along the page depth `xoff`, though it runs along the forward axis, not x. It calls the stroke length `h`, which reads like a height. The light on the gold stand is anchored at `qBase`, whose meaning is unclear. Rename these locals so the geometry reads on its own. The rendered output must stay exactly the same.

In the page-writing loop, each of the eight ink strokes is placed at `pageCenter + up * 0.011f + fwd * xoff - right * 0.018f`. Here `xoff` steps from -0.100 by 0.028 per index. So the value is really an offset along `fwd`, the page's depth. The name `xoff` suggests a world-x offset, which misleads anyone reading the placement math. `h` is the first component of the box size passed to `inkL.Box` with `right` as the first axis. The comment already says that component is the stroke length across the page width, so `h` (height?) contradicts it. Further down, `qBase` is the anchor for the gold stand and the flame box of the corner light. Nothing in the name says that, and the neighbouring `inkwell` shows the naming style the rest of the block uses.

I'll rename them to `strokeOffset`, `length` and `lightBase`. I'm choosing renames over new comments because the comments already explain the intent and only the identifiers disagree with them. `length` is a plain local inside the loop. It doesn't collide with anything in scope that I'm using, but I should still check nothing named `length` is declared in the enclosing method.

This is purely cosmetic. Every expression keeps its constants, operands and call order: the sine term, the `i == 0` heading case, and the `Vector3.up` offsets for stand and glow. Other files get similar local-name cleanups in the same pass, and none of those touch this drawing code. There's no behaviour to test beyond confirming the mesh builds identically. Comparing generated vertex data before and after, or simply checking it compiles and looks the same in game, is enough.